The Assessment Period Type view uses its own per-view constants for new-record defaults: one for the ID, one for Created and one for Modified. Its "By Active Status" filter default is taken from a filter member rather than the plain value. Other views are being moved to shared conventions. This view should do the same, so that new records and the default active-only filter behave the way they do elsewhere.

Right now the view defines new-record defaults through constants on AssessmentPeriodType. The primary key uses AssessmentPeriodTypeIDNewValue, and Created and Modified use CreatedNewValue and ModifiedNewValue. The toolbar Active picklist takes its initial selection from nameof(ActiveColumnFilter.OnlyActive), which passes the member's name as the default. The Active column is declared as PrimitiveType.Bool, so I expect the picklist wants the literal value "true". The member name is probably not a valid value there. Another view is moving the same picklist default to "true", so I'll match it. For the new values, the shared NewValue.SpecialValue options fit: NewGuid for the key and Now for both timestamps. That keeps this view from depending on per-entity constants, which may be going away. I'm choosing these over keeping the constants because the other views are converging on the special values, and a consistent mechanism is easier to maintain.

Edge cases: the key must really be a Guid for NewGuid to fit, so I should confirm the property's type. Created and Modified should both start at the same "now" on a new record. I still need to check whether the old constants are referenced anywhere else before removing them. Tests should check three things: a new record gets a fresh Guid key, both timestamps are set to the current time, and the grid opens with the Active filter set to true so only active rows show.